The appearance settings page still imports the old WelmeBex namespaces, which no longer match the OCTech libraries the rest of the settings pages now use. It needs to build against the OCTech libraries and fit the partial-page pattern its sibling appearance pages follow.

Right now AppearancePage pulls its settings category interfaces, services, contributors, Mvvm tasks, strings and appearance view models from WelmeBex namespaces. Those same types are now referenced under OCTech across the other settings pages: the extras pages, NavigationAppearancePage, and the new SettingsCategoryPage. Leaving WelmeBex here would probably break the build. So I swap each using directive to its OCTech counterpart one-for-one. I keep the set of imports the same, including OBDFusion.Pages.Common, because other code in the file may still rely on it.

I also mark the class sealed partial instead of plain sealed. This matches NavigationAppearancePage, which is sealed partial and calls InitializeComponent, so generated code can supply the other half. I still need to check whether AppearancePage has a XAML counterpart or another partial part, and that its constructor arguments line up with one of the SettingsCategoryPage constructors. The minimum test is that it compiles, plus that opening the appearance category still lists the Layout and Navigation buttons.